There is no test showing that the drawing of a workpiece in an old (legacy XML) project is read back as that workpiece's contour. The legacy reader tests only check that labels and wheel values survive. If the diagram's graphs and curves were lost or distorted on load, nothing would catch it. I want a test that writes an old project whose workpiece draws a known fixture contour, reads it back with the legacy reader, and checks that the recovered curves equal the original contour.

The existing legacy reader test builds a LegacyXmlReader and checks simple values, such as a dresser label "D1" and a wheel item value of 400. Nothing compares geometry. A workpiece's DiagramData holds GraphsData, and each graph holds CurvesData. Those are what old projects carry as the drawing, and a mistake in the diagram mapping would pass quietly today.

I won't hand-write legacy XML. I'll reuse the existing fixture: the "ProfileWithFourArcs" contour from ProjectDataStoreSingleton, with its ContourCurves cast to ICurve. ProjectTools.CreateNcgProject writes an old project from it. It probably lands as EvdaRix.xml next to the test assembly, so I'll find it through typeof(ProjectTools).Assembly.Location and not through a hard-coded path. The reader needs real mappers only where the test looks, which is OutOfRoundXmlToDataMapper wrapping DiagramXmlToDataMapper with a BasicObjectsMapper. I'll keep that mapper instance so I can turn the CurvesData back into curves with mapper.ToCurve. The profile and wheel mappers can get null, with NoProgramToolXmlToDataMapper and a LegacyDataCleanser. I should check that passing null there doesn't throw when the file contains no such elements. The scaling factor is 1, so the coordinates come back unscaled.

The test should pin down that there is exactly one workpiece, and that the curves flattened across all its graphs equal the fixture contour in order. AssertTools.AssertThatCurvesAreEqual does that with whatever tolerance it applies. Four arcs are a useful case because arc direction and centre are easy to get wrong in a round trip. Flattening over graphs keeps the test from depending on how the drawing is split into graphs. The file the test writes is left in place. Whether it should be deleted, as the other test deletes its file, still needs a look, because its location is shared with ProjectTools.